On the upload screen, the Upload button turns on as soon as any new topic or audience name has been typed in, even when that new name is not selected. An upload should only be allowed when at least one topic and one audience, whether existing or new, is actually selected and an author is given.

Today UpdateButtonAvailability treats `_newTopics.Count > 0` and `_newAudiences.Count > 0` as meaning a topic or audience is chosen. Those lists only record names the user has created. A name can be created and then deselected and still count, so the button goes live with nothing picked. I'll make the check ask whether any new name is also present in `_selectedTopicNames` or `_selectedAudienceNames`, using `Any(...Contains)`. Existing picks still count through `_selectedTopics` and `_selectedAudiences`, and the author-box condition stays as it is.

I also want `_topicsList` and `_audiencesList` created when they are declared, so that code touching them before the exchange has replied does not hit a null. That part needs a look at where they are filled. A test should add a new topic, deselect it, and check that Upload stays disabled, then select it again and check that Upload becomes enabled.